The user model now keeps when a user was deactivated or deleted, and its active and deleted flags follow from those dates. The database mapping still treats such flags as stored values. Users must load and save with their dates intact, and the flags must never become stored columns.

Today OnModelCreating maps LantavoUser to "Users" and ignores only Password. IsActive used to be a plain flag backed by a field, so Code First stored it as a column. Now IsActive derives from _deactivatedAt, and the new IsDeleted derives from _deletedAt. Both still have a getter and a setter, so by convention they would become columns. Worse, their setters have side effects: setting IsActive to false, or IsDeleted to true, stamps DateTime.Now when the date is unset. If EF wrote a stored flag back during materialization, the result would depend on the order it sets properties, and it could overwrite or invent a date. So both flags must stay out of the model, with only the underlying dates persisted.

I use the fluent Ignore calls here rather than [NotMapped] on the model class. That keeps the common model free of Entity Framework, which matches how Password is already handled. It still needs a look whether a migration must drop the old IsActive column and add the date columns. A test should save a deactivated, deleted user, reload it, and check that both dates survive and the flags read correctly. It should also check that the model has no IsActive or IsDeleted columns.